When I pick instant playback from a live view's menu, the view switches to playback but does not reliably start where it should. It should start from the beginning of that view's last recorded minute, a little behind the live picture. It should also actually draw the frames it plays, and picking the menu's first item again should return the view to live. Operators use this to quickly replay what just happened.

Right now, when record intervals are applied to the instant timeline's cellMatrix, the code only stores the record types and, when _refresh is set, invalidates the control. Nothing moves the tracker, so playback never learns that it should go to the last recorded minute. My plan is to add a one-shot request. When intervals arrive and HasSomeData holds, I place the tracker on the last cell whose type is not EMPTY and raise a new action with that minute as the span. Then I clear the request so later interval updates don't move the tracker again. If no data has arrived yet, the request stays open. I'm also changing how Raise builds begin and end. Today it adds seconds to UTC_START_DATE using DayStartInUTCSeconds. I'll base them on currentDate plus the minutes instead, so the times match the day the control shows. The old arithmetic can probably drift from currentDate.

Several other pieces have to change too. The wrapper must reply with the view's day intervals when it switches to search. The client must route that reply into SetInstantSearchRecordIntervalType for each view in the channel mask. The live display must forward the new action as UPDATE_HIGHER_FRAMERATE_TIME. The test should pick the item between seconds 5 and 50 of a minute. It should then check that playback sits at or after that minute's start and more than 2 s before the request, that the view's pixel is not dark, and that choosing the item again returns the view to live.